The friend-related business rules class is cluttered with throwaway local variables. Query results are stored in a local only to be returned on the next line, search parameters are copied into oddly named locals such as textToSearch_1 before use, and loop variables are copied into a second variable before being passed on. This makes simple methods harder to read and review. The methods should be tidied so each returns or uses its values directly. Every method must behave exactly as it does today: same results, same paging and counts, same deletions, and the same deferred versus immediate evaluation.

Several methods in this rules class follow the same pattern. GetFriendsByUserId, GetCurrentUserFriends and the method that projects into UserBasicData each build a LINQ query, call ToList into a local, and then return that local. GetCurrentUserFriendsObject assigns an unexecuted query to a variable named user and returns it. The four search methods copy Name and CityId into textToSearch_1 and textToSearch_2 before using them in the Where lambdas. The delete routine's two foreach loops copy friend into f before calling DeleteOnSubmit. None of these intermediates does any work. They are noise, and names like textToSearch_1 hide what is actually being filtered on.

My approach is to inline each intermediate at its single use, without restructuring any query. The list-returning methods return the ToList expression directly. The object-returning method returns the query expression itself. The search lambdas reference Name and CityId directly. The loops pass friend straight to DeleteOnSubmit. I am not introducing shared helpers for the repeated "accepted friends of a user" query or the duplicated name/city filters, even though the duplication suggests it. Doing so would change more surface than this cleanup needs, and it is a separate decision.

The point needing the most care is evaluation timing. The UserBasicData method has a comment, partly in Chinese, explaining that ToList forces immediate evaluation so the result no longer depends on the data context afterwards. The ToList stays, so only the variable disappears and the comment still sits above the expression it describes. GetCurrentUserFriendsObject is the opposite case. Its comment says the query is returned unexecuted and runs on enumeration against whatever data context is current at that time. Returning the query expression directly keeps it an unevaluated IQueryable, so it stays deferred as before. I must not add ToList there while inlining, because that would be a behavioural change.

For the search methods, the lambdas currently close over local copies. After inlining, they close over the method parameters. Neither Name nor CityId is reassigned anywhere in those methods, so LINQ to SQL sees the same captured values and should produce the same SQL parameters. The comment about beginId being a row offset passed to Skip stays attached to SearchFriendsByName. The comment saying the count method shares its filter with SearchFriendsByNameAndCityId stays true, because both methods now write the filter identically.

For the foreach loops, copying the iteration variable matters only when a closure captures it. Here it is just passed to a method call, so removing the copy changes nothing. The loops still enumerate the queries while queueing deletions, exactly as now, and SubmitChanges still runs once after both loops. No other files should need to change, because every signature and return type stays the same.

Tests should pin down that behaviour is unchanged. GetFriendsByUserId and GetCurrentUserFriends should return the same accepted friends as before. The UserBasicData result should remain usable after the data context is disposed. GetCurrentUserFriendsObject should still return a query that only executes when enumerated. The search methods should return the same pages for given beginId and pageSize values, and each count method should equal the total rows its paged counterpart walks through. For the delete routine, a test should confirm that the rows matched by both queries are removed after SubmitChanges.